Evaluating a phase's condition expression fails in two ordinary cases. An expression with no identifiers at all, such as "true && !false" or a sub-condition like "1 == 1 0", either crashes the parser or is silently skipped and gets no value. A malformed expression, where the evaluator reports a syntax error rather than a plain true, false or undecided result, can also throw instead of simply counting as false. A constant expression should be evaluated as written, and any undecided or failed result should give false without an exception.

In `ConditoinParse`, I pass the whole expression to `Condition.getVariants` and read `.Count` from the result straight away. `getVariants` returns null when the expression has no identifiers, so a rule like "true && !false" fails with a null reference before anything is evaluated. Inside the sub-condition loop the same null is handled by `continue`. That leaves the sub-condition with no `ConditionValue` or `ResultExpress`, and probably skips its log line too, even though an expression like "1 == 1 0" has a perfectly good answer.

In both places I'll treat null from `getVariants` as an empty list, using `?? new ArrayList()`. The loops that build the substitution list then run zero times, and `getValue` receives the expression unchanged. I don't want to change `getVariants` itself to return an empty list. Other callers may depend on the null, and the two call sites here are the only ones I need to fix.

The result handling needs work too. `getValue` returns 1 for true, 0 for false, -1 when undecided and -2 for a syntax error or failure. The sub-condition branch checks 1, 0 and -1 only, so a -2 leaves the value unset. I'll turn the -1 branch into a plain else, so that both -1 and -2 give false. After most failures the result list is empty, so `l_listSingleConditionResult[0]` would throw. `ResultExpress` becomes null when that list is empty. The same applies to `l_listCondition2[0]` in the final `FMConditionLog.WriteLog` call: it gets a guarded null. That call and the sub-condition log both need to cope with a null result expression, and that still needs a check. The final result stays true only on exactly 1. I'll update the comments to name -2.

A test should pin down two cases at the top level. "true && !false" should come back true, which is the path where `getVariants` returns null. "C1 C2" should come back false, which is a syntax error with no substituted expression. Neither may throw. A sub-condition with a constant expression would also be worth covering, to make sure it now gets a value instead of being skipped.